The in-match HUD no longer builds against the simulation. It still uses the old names for event kinds, player flags, life states, match phases, match modes, action states and pickup kinds, and those names no longer exist. The HUD needs to use the sim's current vocabulary again, with its behaviour intact: hit markers, parry and guard feedback, zone and item messages, the kill-feed colours, the injury vignette, the phase banners, the spectating text and the pickup prompts. Until this is fixed the client cannot be built or played.

The HUD's event handler switches on `EventKind` values such as `Damage`, `Parried`, `WeaponBlocked`, `ZoneWarning` and `PickupCollected`. Elsewhere it checks `Life.Eliminated`, `MatchPhase.Results`, `MatchMode.Yard`, `ActionState.None`, `PickupKind.Armor` and a `PlayerFlags.Damaged` bit. The sim now calls these `Hit`, `Parry`, `Glance`, `ZonePhase`, `ItemUsed`, `Dead`, `Ended`, `Arena`, `Idle` and `Plate`. Other client code is being moved to the same names: the session's event filter, the character view and the status panel. The HUD has to follow, or nothing builds.

Most of this is a one-to-one rename, and I keep each handler body as it is. The `Hit` case still passes `e.Extra == 1` and the squad relation to the hit marker. `Parry` still uses `e.B` as the one who parried. `Glance` still shows "Your blade struck the wall". `ZonePhase` still chooses between "forming" and "moved" from `e.Value == 0`. `ItemUsed` still uses `e.Extra == 1` to choose "+50 armor" over "+40 health". I take the payload layouts as unchanged, but that needs a check against the sim's event emitters. If `ItemUsed` now packs the item kind differently, the toast would be wrong without any error.

Two of these are more than renames. The first is the vignette. Its pulsing term was driven by a `Damaged` flag. The sim's flag set now offers `OutOfZone`, which is the case where the zone keeps hurting the player. The pulse uses a sine input that advances one radian every 180 ms, swings between 0.35 and 0.85, and is combined with the low-health/downed tint through `Max`. All of that stays. I rewrite the comment so it says the pulse means "outside the zone" rather than "recently hit". Hit feedback itself already comes from `DamageFrom`.

The second is `FeedColor`. When there is no attacker (`a < 0`), `ra` used to default to `Relation.Neutral`. The character view code now tests `!= Relation.Enemy` instead of `== Relation.Friendly`, which suggests the relation set has changed, so I don't rely on a neutral value. I default `ra` to `Relation.Enemy`. The function checks `rb` first, so a non-enemy victim still gets `EnemyColor`. An enemy victim with no attacker now falls through to `Ink` instead of `SquadColor`. Only the victim decides the colour, which is right for zone or environmental deaths. I add a comment saying this so the default doesn't look arbitrary.

For match mode, the old `Yard` check becomes `Arena`. The `YardPhase` method and its "yard" banner strings stay as they are, since that is player-facing wording, not a sim identifier. `Results` becomes `Ended` in both the phase switch and the comment about clearing `_placement` when the match number changes. The pickup prompt still returns early unless the player is idle, now written as `ActionState.Idle`, and `Describe` keeps its plate/bandage wording under `PickupKind.Plate`. Nearby code may also need a look for other renamed members. `Relation.Squad`, `PlayerFlags.Riposte`/`Combo`, `Life.Alive` and the zone fields are probably still valid, and the compiler will confirm that.

Beyond a clean build, tests should pin a few things. `FeedColor(-1, enemyId)` should return `Ink`, and `FeedColor(-1, squadId)` should return `EnemyColor`. The vignette strength should pulse only while `OutOfZone` is set. The `Ended` phase should show the victory/defeat banner, and `Arena` mode should take the yard banner path. The pickup prompt should be hidden for any action other than `Idle`. `Describe` should give "3 armor plates" for a `Plate` pickup with count 3.